Three address-condition checks give wrong answers and the condition tests need to say what is right. IsUA is false for every single IPv4 host, network or wildcard address, including ones with user authentication set, which leaves it useless. On an IPv4 HA address, the result depends on which cluster node is local. A group reached along two paths, such as two groups that both contain the same inner group, counts as a cycle and is rejected. The tests should expect IsUA for single IPv4 addresses, the same HA answer on every node, and shared groups accepted.

The address test builds one node per address kind and turns the answers of nine predicates into a string of ones and zeros: IsHost, IsNet, IsRange, IsDNS, IsHostList, IsNetList, IsRangeList, IsRangeListUA, IsUA. The last position, IsUA, is zero in every expectation today. That holds even for IPv4 addresses that have NoDefinedCredentials or UserAuthGroups set, and the comment says user authentication hides an address from every condition. If IsUA is always false for a single address, it tells a caller nothing. The intended meaning seems to be that a single IPv4 address object can carry user authentication. So a plain IPv4 host, net or wildcard should answer IsUA, and a UA-flagged IPv4 address should answer IsUA and nothing else.

The IsUA expectations have clear limits. IPv4 ranges stay at zero, and so do IPv6 hosts, networks and mapped addresses, FQDN addresses and multi-member groups. An IP4Group with exactly one host member counts as that address, so it gains IsUA as well. The HA address gains it too once both instances are filled in. The code that computes IsUA still needs a look. My reading of the expectations is that IsUA is true for a single IPv4 host, network or wildcard address object, whether or not user authentication is set, and that the other eight positions keep their current values.

The HA address case is a separate fault. The condition reads the Address property with GetValue, and on an HA address that returns the local node's instance. With HighAvailability enabled and NodeID set to 1, that read returns the second address. A rule condition would then classify one shared object differently depending on which cluster member evaluates it. I want the reader to take instance 0 through GetInstanceValue(0). Then the null check for "not configured yet" and the classification both see the same value on every node. The test should enable HA as node 1, assert with Assert.Same that GetValue now yields the host instance, and still expect 010100001. That pins down both that the node switch took effect and that the condition ignores it.

The group walk is the third fault. It keeps a list of groups and returns false when it meets a group already in it. Nothing is removed from that list, so it holds every group visited, not only the groups on the current path. A diamond, where "shared" contains "left" and "right" and both contain "hosts", then trips the cycle check on the second visit to "hosts". Clearing the list per top-level member would miss real cycles inside one branch. Removing the node from the list once its members have been walked makes the list track only the current path. That is the smaller fix and it keeps true cycles rejected. The comment should say that the list holds the path.

For the diamond test, I expect "shared" to be a list of hosts and a list of nets, 000011000, matching "nested". Giving "hosts" the same host twice also checks that a repeated direct member is not taken for a cycle. The existing excluded-member and IPv6 group expectations stay as they are, and "one" changes only in its IsUA position.

The related interface changes in this round, the link-aggregation skip that now holds a node and the null IPv6 network guard, are tested in their own file. Nothing in the condition tests depends on them.